When a SQL Server model is loaded, indexes come through without most of their defining settings. Whether an index is clustered, unique or ignores duplicate keys, its filter predicate, its XML index settings and its spatial tessellation settings (grid levels, cells per object, bounding box) are all missing. Comparisons and generated scripts therefore cannot tell apart indexes that differ only in these settings. Each setting should be available on the right kinds of index, and only on server versions and editions that support it. For example, XML and spatial settings should not appear for Azure.

The declarations method already ties properties to item types of a main type, gated by a version and edition condition. The last entries cover types, such as IsNullable and AuthorizationPrincipal, with thresholds like More8, More9 and More10. Nothing is declared for ObjType.Infos.Index. So even once the new loader region for indexes, keys, foreign keys and statistics reads rows from IndexesScript and IndexedColumns, the index settings have nowhere to land. The model would hold indexes that only carry names and columns.

I want to declare the index properties with the same Add(generator, type, condition, property, itemTypes...) calls rather than set them ad hoc in the loader. That keeps version and edition gating in one place, as for every other type. The item-type numbers limit each property to the index kinds it applies to. Clustered spans 3, 5, 6 and 9. Unique and IgnoreDupKey drop 3, which is probably the kind where uniqueness is implied or meaningless. IndexFilter is only on 5 and needs More10, which fits filtered indexes arriving in 2008. The XML settings, PrimaryXmlIndex and XmlSecondaryIndexType, go on 12 under ExceptAzure.More9. The spatial settings go on 17 and 18 under ExceptAzure.More10. The bounding box properties sit only on 18, probably the geometry grid, since geography grids have no bounding box. I still need to check these item-type numbers against the index subtype table.

The edge cases are version boundaries and Azure. A 2005 snapshot must not carry filters or spatial settings. An Azure snapshot must not carry XML or spatial settings at all. While wiring this up I also want to correct the FileTable extra-object check. It compares the column name against "steamid", which never matches. The real column is stream_id, so the stream-id unique constraint name is never recorded.

The tests should build a snapshot and check the loaded properties. The snapshot needs a clustered unique primary key with a fill factor, a nonclustered filtered index with a descending and an included column, a heap, a foreign key and a statistic. The checks should cover IsClustered, IsUnique and the filter text on the right indexes. They should also check that properties are absent when the version is below the declared threshold, or the edition is Azure for the XML and spatial ones.